In ToSpecialStage, the private field that holds the Text component of the "NextSpecial" object is just called `text`. That name says nothing about what it holds. It is easy to confuse with the many `.text` property accesses nearby, such as `NextSpecialPoint.text`. Please give it a descriptive name so the code reads clearly, with no change in behavior.

Right now a private Text field named `text` is set in the initialization method from `NextSpecial.GetComponent<Text>()`. Further down, its rectTransform is used to place the "next" label 120 units below the selected special stage's button. The class also holds other Text references like `NextSpecialPoint` and `adMovieIconText`, and it writes to their `.text` properties. A bare field called `text` makes lines such as `text.rectTransform` harder to read and invites mix-ups. I'll rename it to `nextSpecialLabel`, which matches the GameObject it comes from and the "next" label the positioning comment describes.

This is a pure rename of a private field, so nothing outside the class can depend on it. I only need to update its declaration, the assignment in initialization, and the localPosition write. I should check the rest of the file for any other uses of the bare `text` identifier. Each one must be told apart from `.text` property accesses on other components. The compiler will flag any use I miss, so no new test is needed. A quick check that the label still lands under the correct stage button is enough.